When a route stop refers to a branch (Filial) or a stopping point (ParaDa), the location data we build for the GPS/Pamcary point mixes two sources. The test for whether the place is in Brazil, and the lookup of the country name, use the stop's own Paispassa. The state and city names, and the city parameter lookup, come from the branch or stopping-point record. If the two disagree, or Paispassa is empty, the point gets a wrong or inconsistent country, or the country lookup fails. The country, state and city for these stops should all come from the referenced branch or stopping-point record.

Today, in the Filial case, the code loads the branch with only its "pais", "uf" and "cidade" columns and resolves cidadeParametro from those three values. It then decides Brazil versus foreign by comparing vTrajetoPercurso.Paispassa to "BRA". In the foreign branch it also calls DAL.Pais.Select with Paispassa to get the country name, while state and city still come from vFilial. The ParaDa case has the same split: cidadeParametro comes from parada's fields, but the country test and the name lookup use Paispassa. The existing comments even describe this mismatch.

The cause is that Paispassa belongs to the route stop itself, not to the record the stop refers to. For a stop that passes through a branch or a stopping point, that field may not be filled, or it may describe something else. So a branch in Brazil can be sent down the foreign path, and the Pais lookup can run with the wrong or a null code. The point then gets a foreign or missing country name next to Brazilian state and city names. The fix is to use vFilial.Pais, and parada.Pais, both for the "BRA" comparison and as the key for DAL.Pais.Select. That way one record supplies the whole address. I could instead fill Paispassa from the branch, or fall back to it only when empty. That keeps two sources of truth, though, and the cidadeParametro lookup already trusts the referenced record.

Edge cases: vFilial is already loaded with "pais", so there is no extra query. If the branch's own Pais is null, DAL.Pais.Select gets a null code. That is probably no worse than before, but I should check what Select returns in that case, because Pais.Nome would throw if the result is null. The Brazil path still writes the raw country code into pPonto.Pais.Nome rather than a name. I am not touching that here; it stays as it is. I need to rewrite the comments in both cases so they describe the new rule rather than the old mismatch. Other stop types in this switch may still use Paispassa legitimately, for example a free city entry, and I leave those alone.

Tests should cover several cases. A branch with Pais "BRA" whose stop has a different or empty Paispassa should give Brazilian names. A foreign branch whose stop says "BRA" should give the branch's country name from DAL.Pais. The same two scenarios should be run for a ParaDa.